The disposePanel event plumbing in this form is hard to read. Its backing UIPanel delegate field is just called "f", and the FireUIMessage parameter is misspelled "panelDisplosed". I want clear, correctly spelled names so the panel-close notification path is understandable, with behaviour unchanged.

Right now the form stores disposePanel subscribers in a private UIPanel field named f. The event's add and remove accessors combine into it and remove from it. FireUIMessage checks f for null and invokes it with panelDisplosed, fromPanel and two nulls. Nothing is broken. The problem is the name: "f" says nothing about holding the dispose-panel handlers, and the misspelled parameter trips up anyone searching for it. I'm renaming the field to disposePanelHandlers and the parameter to panelDisposed. That keeps the event name disposePanel and the public FireUIMessage signature, so callers that pass arguments by position are unaffected.

The sibling form in the same namespace uses the identical f/panelDisplosed pattern, and so does its doc comment that mentions the field. Those should get the same rename so the two stay consistent. The receiving HandleMessageFromPanel has its own typo, "disposedPnael", which should become panelDisposed too. Anything that calls FireUIMessage with a named argument still needs a check. A test only needs to confirm that subscribing, unsubscribing and firing still deliver the same arguments.